The category group tree is getting more kinds of nodes. There is a "ROOT" node, and there are nodes for consumers, controllers and counters, whose Tag is not a group's {id, parent} pair. Looking up a group by id in that tree must not crash when it reaches those nodes. It should simply skip them.

FindGroup walks tree.Items, or root.Items when a root is given, and casts each item's Tag straight to object[] to compare element 0 with the id. The tree will now hold nodes whose Tag is the string "ROOT", and consumer, controller and counter nodes whose Tag is their id. With the hard cast, the first such node throws an InvalidCastException, so looking up any group breaks.

I'll read the Tag with "as object[]" and require it to be non-null before comparing. That way the non-group nodes are skipped. It is the same pattern used elsewhere for the parent-chain walk, and selection handling does the same with an "is object[]" check. I'd rather not check for each specific Tag type, because more node kinds may come later. I'll also add a comment on FindGroup saying which nodes it skips. The part of FindGroup that recurses into subitems probably casts Tags the same way and still needs a look. A test should pin down that, in a tree mixing the ROOT, counter and group nodes, FindGroup returns the right group and does not throw.